Several trip screens misbehave when something goes wrong. When the school has no places left, securing a place shows a generic "A place could not be secured" alert instead of saying the trip is full. After a checkbox change is refused, tapping Retry once the school allows the edit again does not reliably send the refused value. If the consent form cannot be loaded, the app should say so and return to the trip details without errors. After a place is secured, the Secure place button should give way to Place secured. Parents need accurate messages and a Retry that works.

In the trip view model, HandleSecurePlaceFailure ignores its message argument whenever retry is not offered and always shows Messages.TripAllocatePlaceFailRetry with OK. When Retry is offered, it runs SecurePlace through Task.Run, so bindable properties and alerts are touched off the UI thread. I will pass the message through on both paths, choose the message in SecurePlace from ShouldRetry, and await the retry function directly on the calling thread. For the checkbox Retry, the retry hands over a copy holding the wanted value while the live box has already been reverted. So I set masterCheckbox.Toggled from that copy after IsBusy is set, so the switch's own change event does not run the command a second time. Replacing Add with the dictionary indexer for _tripCheckBoxValues stops a second load from throwing. Raising ShowCheckboxes and ShowConsent when Trip changes keeps the visible sections in step.

In TripActionView, QuickPayView and ConsentActionView reach the view model only through the CLR setters, which markup and bindings skip. Moving the forwarding into propertyChanged callbacks, with TripActionView as the declaring type, covers every path. The same pass also fixes two smaller things: a null result from the calendar action sheet is treated as cancel, and the consent notes are always stored locally. The form-load failure path probably relies on one of these fixes, and I still need to check which one the alert depends on.

In the tests, the no-places case should assert the specific text "There are no places left on Lighthouse walk." and that Secure place comes back after OK. The success case should check that Secure place is gone once Place secured appears. For the form, I will empty the forms area, tap Complete form, and expect "The form could not be loaded." Then answering OK should return to TripDetailsPage with no phone errors, after which I restore the forms. For the checkbox, I will set canEdit true, tap Retry, and check both the stored value and the switch showing on.